When a record's attachments are refreshed without asking for documents, or without asking for media, the server returns an empty list for the part that was not requested. The app then deletes that record's cached documents or media libraries and their files. Local copies should only be cleared when that category was actually requested and the server says none remain. Otherwise users lose offline attachments for no reason.

Right now the sync code reads the response's Documents into edmFiles and docRefs, and its Media into mediaItems and libaries. If either pair has entries, it upserts them and fires a data change event. If both are empty, the plain else branch opens WithDataContextAsync and deletes the cached references, libraries and files for the record. The comment even admits this happens when documents were not requested. The cause is that an empty list means two things here: "you asked and there are none" and "you didn't ask." The code treats both as the first.

The includeDocuments and includeMedia flags are what separate the two cases, and they are already in scope, so the fix is to make each deletion branch an else-if on its own flag. Changing how the server fills the response would reach into code outside this method, so I keep the fix here. The update path for non-empty results stays as it is. I also correct the two comments so they no longer describe the old behaviour. A test should pin down that a request with includeDocuments false and an empty document list leaves cached documents untouched, and the same for media with includeMedia false. A requested, empty result should still delete the cache.